The tripod misbehaves in three ways. A tripod without a death-ray sound turns its ray's collider on and straight off again, so its ray never kills. A tripod set to search at random with only one search point hangs. While it tracks a target, its head's drag keeps shrinking every physics step. All tripods should fire a lethal ray for the same time, and each should keep working.

In the firing coroutine, the collider is enabled after half a second. The second 0.5 s wait sits inside the `deathRaySound!=null` block, so a silent tripod disables the collider in the same frame. I'll move that wait out of the block so the ray stays lethal for 0.5 s whether or not there is a sound, and keep only the `stopAudio` message conditional. In the random search, the loop redraws while `lookIndex==randomPoint`. With one point, `Random.Range(0,1)` always gives 0, so the loop never ends. The simplest fix is to redraw only when `searchPoints.Length>1`, which accepts repeating the single point.

The per-step code divides `head.rigidbody.drag` by 3 on every fixed step while `target` is set, which drives the drag toward zero. I'll divide it once, right after `target` is assigned in the coroutine. Whether drag is restored later still needs a look. A test should build a silent tripod with one point, random search on, and show that it doesn't hang and that its ray still kills the player.